Two small bugs in the shop editor's effect and condition editing. A new "When reached" set_flag effect gets the current quest id pre-filled, though only quest-type effects should take it. Chance percentages show one below the true value, and editing makes it worse. Both should behave correctly.

When a new effect row is added, the code picks set_flag for the first effect of a "When reached" block and start_quest for everything else. It always passes the current quest id as the initial value. That is right for start_quest, but for set_flag the quest id lands in a field that probably expects a flag name. EffectRow.FieldOf(kind) already reports which field a kind edits. I will pass the quest only when that field is "quest" and an empty string otherwise. That keeps the rule tied to the kind table rather than hard-coding a check on set_flag.

For chance, the fraction is shown as (long)(condition.Chance * 100). Truncation turns values like 0.29 into 28 because of floating error. The comparison uses the same truncated value, so it sees no change on a redraw with no edit. Rounding with Math.Floor(x + 0.5) in both the display value and the comparison fixes this. Tests should check that 0.29 displays as 29 with no spurious write, and that a new set_flag starts empty.